Several cutter and thread combo boxes on this form fill from the wrong queries. The cutter-diameter lists for the plane and the milled-hole operations show cutter names instead of the diameter of the selected cutter, and the selection filter has no effect. The thread list and the rough-plane cutter list fetch no ID column, and the thread-only query asks for a misspelled column, so binding values are missing or the query fails. Each list should show the right data for the current selection and carry a usable ID as its selected value.

The method fills several combo boxes from SQLite through tpv.AdoSQLite, setting DataSource before DisplayMember and ValueMember. For cboRovinaPrFrezy the code builds the proper join between Frezy and [Prum frezy], filtered on Frezy.ID = ?, but then at once overwrites SetQuery with "SELECT Nazev FROM Frezy". The parameter from cboRovinaFreza.SelectedValue is still added, but the query has no placeholder for it, so every cutter name comes back regardless of the selection. ValueMember is "ID", and that column is not in the result. The cboFrOtvPrFrezy block has the same fault with only the plain Nazev query. For threads, one branch selects only Prumer and the other selects "Názey", which looks like a misspelling of a name column, and neither returns an ID.

The fix is to drop the stray overwrite and use the join query in both diameter blocks. DisplayMember becomes "Prum frezy" and ValueMember stays "ID". I expect the column from Frezy.ID to come back as "ID" in the DataTable, but I should confirm that against the AdoSQLite reader. Both thread branches should return ID and Prumer. The binding code after them probably expects those names, and I need to check that. The cboVhPrFrezy query needs ID next to Nazev so that its ValueMember can resolve. That block still adds a parameter the query has no placeholder for, so it needs a look.

I could have shown names in the diameter lists and kept the simpler query. But the list is named for diameters, and it is meant to follow the chosen cutter, so the join filtered by the selected cutter is what fits. Other code probably reads SelectedValue from these lists and expects the Frezy ID, so I need to check those callers.

Edge cases: a cutter with no matching [Prum frezy] row gives an empty table. The existing comment already notes that SelectedIndex = 0 then throws ArgumentOutOfRangeException, and this still needs a look. A null SelectedValue on the cutter combo has the same effect. A test should check that choosing a cutter gives exactly its diameter, with SelectedValue equal to that Frezy.ID. It should also check that both thread branches give a table with ID and Prumer columns.